The global proxy settings service throws error codes that no longer match the error code names the rest of the backend is moving to. Most of its checks use their own one-off codes. Rejecting a null config even uses a generic invalid-arguments code, so callers cannot tell it apart from other bad input. Each failure should report the matching code from the common set. That covers a null config, a missing address, a bad port, missing credentials, an over-long domain exception list, and a failed connection test. Clients and tests can then rely on a single vocabulary across services.

Right now every validation branch in GlobalProxyService except the null check throws a code specific to this service. A null GlobalProxyConfigView is rejected with GenericInvalidArguments. An enabled config with a blank Address uses EmptyProxyAddress. A port outside 1 to 65535 uses InvalidProxyPort, but that check only runs when Enabled is true. RequireAuthentication with a blank Username uses EmptyProxyUsername. More than 100 domain exceptions uses ProxyExceptionsListTooLong. A non-success status from the connection test throws FailedServiceCallException with TestGlobalProxyConfigRequestFailed. The separate address helper uses InvalidProxyAddress for both a blank address and one longer than MaxAddressLength. The settings, log and Xsight services are getting the same treatment, moving to names like InvalidTakeParameter and NullLicenseNotificationType. So the aim is consistency with a shared set of codes, not a change in behaviour.

I keep every condition and exception type as it is and only swap the codes. Null config becomes SettingsNullGlobalProxyConfigSetting, in line with the SettingsNull… naming the settings service now uses. Blank address becomes ProxyAddressNull, bad port becomes ProxyPortInvalid, and missing username becomes ProxyAuthCredentialsRequired. The list-length check becomes ProxyDomainExceptionsListIsTooLong, and the failed test becomes ProxyTestFailed. I also leave the parameter names passed to InvalidArgumentException alone, because clients may key on them. I could add new, narrower codes here, but the point is to converge on a common set, so I reuse what the others use.

Both checks in the address helper move to ProxyAddressNull. That name fits the blank case but reads oddly for an address over the length limit. Before, the two checks shared one code too, so callers still cannot tell them apart. I want to flag this and check whether the shared set has a better code for length. The username check is another case: its code now speaks of credentials generally, but the condition still tests only Username.

Beyond this file, the ErrorCode enum needs every new member defined. Any front-end or documentation mapping from codes to messages probably needs updating too. Existing tests that assert the old names will fail to compile and need their expectations changed. Tests should pin each branch to its new code: null config; enabled with a whitespace address; port 0 and 65536 when enabled, plus no error for a bad port when disabled; authentication required with an empty username; 101 exceptions rejected and 100 accepted; a failed test request; and both address-helper paths.